Every scene test class carries its own copy of the same UI helpers: waiting on the wall clock for a condition, finding the active object at a path, clicking it, and reading its label. The copies have drifted apart in frame length, in failure messages, and in whether a missing object fails clearly. Tests should share one version of these helpers, so they all behave the same and new tests don't copy them again.

In ShopTests today, Until runs frames of 0.03 with a 10 ms sleep until the condition holds, and asserts "timed out" past 15 s. Shown takes the last active object whose slash path ends in the given one. Click(string) resolves the path and hands the GameObject to another Click overload; it cannot be the Click(Component) one, since a GameObject is not a Component. Text reads the UILabel. TroopTests, AccountTests, SocialTests, ActivityTests and OnlineTest each define near-identical copies. Only some Click variants assert that the object exists, and ActivityTests runs its frame at 0.05. I'll move one version of Until (with an optional dt), Shown, PathOf, Click(string) and Text into SceneTest as protected statics. Click will assert "no " + path, send OnClick and run one 0.03 frame, and every class will drop its copy.

ShopTests keeps Settle, Alerted, Held and its Click(Component). Since a string argument doesn't fit that overload, calls with a path should resolve to the base Click(string). That means Shop clicks by path now send OnClick directly instead of going through Shop's own overload taking the object, so I should check that overload didn't do extra work per click. SocialTests' Text returns null for a missing object, so it stays and hides the base one with new. ActivityTests' 0.05 frame becomes 0.03, which its tests probably tolerate but still need a look. The existing suites passing unchanged, and a click on an absent path failing with its name, pin this down.